The Luna Beam skill reads the chosen target from its own cached controls reference, which no longer matches the unit the player is hovering over. The skill should fire at whichever unit the player's controls currently have chosen, as other input already does, so the beam hits what the player sees targeted.

Right now UseClient checks `_controls.ChosenID` against -1 and against `_defBody.ID`. It also sends that id as the target, either through the ServerUseSkill RPC on a client or by calling NetWork.ServerUseSkill directly on the server. The Controls class now reads `MMOControls.current.ChosenID` for character changes. The debug `show` output also prints `MMOControls.current.ChosenID` as the chosen unit. So the hover choice probably lives on the MMOControls singleton now, and `_controls.ChosenID` here can go stale or stay at -1. I'll read `MMOControls.current.ChosenID` in all three places. I considered keeping the cached field and re-pointing it, but that would leave a second copy to keep in sync, so I'll drop it.

The guards stay as they are: no target when ChosenID is below 0, no casting on yourself, and `_connector.level` must be above 0. If `MMOControls.current` can ever be null when UseClient runs, that still needs a look. A test should hover another player so ChosenID equals that unit's id, then use the skill and assert the server receives that target id. With nothing chosen, the test should assert no skill is sent.